Several public names in the protocol and coding helpers are misspelled or misleading. GlobalVar.CRC32 actually returns the X.25 CRC-16 as four hex digits. Coder.ConverBytesToString and ConverStrToUTF16 are missing a letter, and there are other typos such as Overseep, Seepup, TireDrive and bSwith. Callers and tests should be able to use correct names (CRC16, ConvertBytesToString, ConvertStrToUTF16) so the API says what it does.

The frame builder takes everything from "4040" through the last data byte, computes its checksum with GlobalVar.CRC32, appends the result, then appends "0d0a". The tests show the checksum is a four-hex-digit, low-byte-first X.25 value: "6e90" for "123456789", and it occupies four characters before the trailer. It is a CRC-16, so the name CRC32 misleads anyone reading the frame layout. I'm renaming it to CRC16 and not adding an alias. An alias would keep the wrong name alive, and the callers are all in this project. The same applies to ConverBytesToString and ConverStrToUTF16 in Coder.

Behaviour stays the same, so the existing expectations stay as they are. The tests still pin the frame slicing, the "6e90" check value and the "636d6e6574" and "41004200" conversions; they now just call the new names. Every caller has to move in step. That includes the frame builder, the Analyse* reply parsers for SMS password, domain, IP and APN, and the receive handler's ASCII display. I'm also fixing the obvious typos in parameter and method names along the way. Anything that binds to these names by reflection or from outside the project probably needs a look before building.